The model classes each raise property-change notifications in their own way. This one calls an unclearly named method, `aym`, with entries from an args cache called `av`. Other models use `OnPropertyChanged` with one of several cache classes, or `PropertyIsChanged` with a name string. Nobody can tell from a setter which name it raises, and adding a property means working out which convention the class uses. Every model setter should signal changes the same readable way, keyed by the property's own name. Bindings must keep getting the same notifications, in the same order.

Every setter here returns early when the value is unchanged. Otherwise it stores the field and calls `this.aym(av.X)`, where `av.X` is probably a cached `PropertyChangedEventArgs`. Whether each cached entry carries exactly the property's name depends on that cache, and I still need to check it. Sibling models do the same job through `OnPropertyChanged(av.X)`, `OnPropertyChanged(KnownPropertyChangedArgs.X)`, `PropertyIsChanged(nameof(X))`, or `model.OnPropertyChanged(PropertyChangedEventArgsCache.X)`.

I could pick one of the existing forms and spread it. But the cache-based forms need a matching cache entry for each new property, and `aym` tells a reader nothing. So I'll add one clearly named helper on the shared base, `Lorlaren_NotifyPropertyChanged`, which takes `nameof(X)`. The compiler then ties the raised name to the property, and no cache needs upkeep.

I'll keep the order of paired signals as it is. The `Cfops` setter raises `CfopsProxy` and then `Cfops`. The `CfopsProxy` setter assigns `Cfops`, which raises both, and then raises `CfopsProxy` once more. While I'm in the parsing loop I'll drop the `(object)` cast on `Funcoes.IsNull(s)`. I need to confirm which overload that call resolves to afterwards, because a string-specific overload could change what counts as null.

Other code has to change with this. The equivalence model needs the same rewrite, including its comment that `EntradasProxy` is deliberately not signalled when `Tipo` changes. So do the other models, and the base class needs the new helper. After that, `aym`, `PropertyIsChanged`, and the argument-taking `OnPropertyChanged`, along with the `av`, `KnownPropertyChangedArgs`, and `PropertyChangedEventArgsCache` caches, may have no callers left. That needs a look before any of them is removed.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should assert the exact sequence of `PropertyName` values, including the duplicate `CfopsProxy` sequence. It should also check that setting an equal value raises nothing.